Tapping an unlocked fight box currently opens the exchange panel even when the box list for type 20 holds only one entry, when it should open only if more than one exists. Also, locked boxes and boxes still counting down keep showing a stale ready effect. Both should behave correctly.

In the click path for a box with state 1, the code fetches `BoxDataMgr.Instance.GetBoxList(20u)` and calls `OpenExItem()` when the count is at least one. That means a single entry, probably the box just tapped, is enough to divert the player into the exchange view instead of the normal flow. Tightening the check to more than one keeps the exchange view for the case where there is actually something to choose between, and lets a lone box fall through to the existing handling. An empty list still falls through as before.

In the refresh method, the locked branch shows `LockItem` and clears `BoxNumText`. The countdown branch shows `UnlockItem`, sets `CDText` and sets `showTime`. Neither releases the effect, so one left over from an earlier state probably stays visible when the item is reused or its state changes. I call the existing `ReleaseEffect()` in both branches instead of adding new teardown logic. I still need to confirm that `ReleaseEffect` is harmless when no effect exists. Tests should cover a list of one versus two entries, and the effect being cleared when a box goes locked or starts its countdown.